Asking the music controller to switch to an album that has no playable music logs the right error, and the current track keeps playing, but the player has lost its song list. When the current song finishes, nothing comes next and the music stops. A failed album switch should leave the existing playlist alone so playback carries on normally.

In the album-switch path, the controller assigns the result of GetMusicFromAlbum straight to songsInAlbum and only then checks Count. For a folder like Covers that contains only a text file, the list comes back empty and overwrites the working playlist. The error branch then logs "No music found in album", and the playing AudioSource keeps going, which is why the existing test passes. But when the track ends, there is probably nothing left to pick, so audioSourceB never starts. My fix is to read the result into a local variable and assign it to songsInAlbum only when it has songs, then shuffle and call PlayAlbum as before. I prefer this to restoring the old list in the error branch because the playlist is never touched on failure.

The test has to prove that playback continues past the current track. So after the existing assertions, I'll have Engine.RunUntil wait up to 5 seconds for audioSourceB to be playing. It also stops creating a Covers folder inside the shared Paths.ContentPack and deleting it in a finally block. Instead it builds the scene from a copy made with Paths.CopyContentPack, so a crash can't leave a stray folder behind for other tests. Both InlineData cases, the missing album and the empty one, should keep their logged error and keep the music going.